When purchase data is counted into data-ready bills, the per-supplier, per-material totals no longer show where they came from. "View rebate detail" (查看返利明细) on the purchase data-ready list only displays result-detail rows that already exist; counting does not record the inbound lines behind each bill. I want each counted bill's rebate detail to list the inbound rows it was built from: bill number, date, the actual supplier, material, unit, quantity and amount. The export of that detail should show the same rows. Without this, nobody can check a rebate figure against the stock receipts that produced it.

Today `CountToCreateSaleData` sums the inbound lines in SQL, grouped by master supplier and material, and writes one row per group. The individual inbound entries are gone at that point, so nothing can be stored against the resulting data-ready bill. The existing test `DataReadyListShowsResultDetailOfTheSelectionAndFiltersByStatement` gets around this by inserting `NORTEDOR_LS_T_RPRESULTDETAIL` rows by hand, (1,1) and (2,2), and checking that selecting bill 1 shows only FID 1. That shows the list filters on FRPID. It does not show that counting produces any detail. The service side is changing so the query returns the individual lines and the grouping happens in memory. Each sum then keeps its `Lines`, and the bill-building code also keeps the source group per bill. The tests in this file need to pin down what a user sees once those lines are saved.

I'm splitting the old test. The permission message ("你没有“采购数据准备”的“查看返利明细”权限！"), the "请选择记录行进行操作！" prompt with no form shown, and the statement-status filtering all stay. The hand-made result-detail rows and the select-and-open assertion go, because a fabricated row proves nothing about counting. The test name changes to describe what is left. A new test seeds `BaseData.Sql + Policy + Inbound` and runs `Count(host, 1)`. It then grants the view-detail permission, selects bills 1 and 3, and opens the detail. I expect bill 1 to hold IN1 (qty 30, amount 300) and IN2 (supplier 102, qty 20, amount 200) for material 10, and bill 3 to hold IN1's material 11 line (qty 5, amount 50).

Those expectations carry a few deliberate choices the test should lock in. FSUPPLIERID is the inbound's own supplier, 102, not the master 100 that the bill is grouped under. FQTY is the real quantity: 30, where the base quantity in the fixture is 60. FDATE keeps its time part, so "2026-01-31 12:00:00" must survive. Row order follows material, then date, then bill number. The excluded inbounds still must not appear: IN3 is outside cycle 1, IN4 is unaudited, IN5 belongs to org 2, IN6 belongs to another supplier. The fixture already covers them, so an exact string match catches any leak. The same string is asserted again after clicking `tbViewDetailExp`, so the export cannot drift from the list.

Comparing one joined string is easier to read than several per-column arrays. So I'm adding a small `Details` helper. It casts the view to `ListView` and joins FRPID, FBILLNO, FDATE, FSUPPLIERID, FMATERIALID, FUNITID, FQTY and FAMOUNT per row. The statement test in another file needs the same formatting, so the helper is internal rather than private.

For the same reason `Policy`, `Inbound` and `Count` become internal. The detail-list theory can then replace its hand-inserted rows with counted ones. The statement test can count, finish a statement, and check that the statement and its data-ready bill each show the inbound rows under their own id. Copying the fixtures instead would let them diverge quietly.

Edge cases that still need a look on the service side: a master supplier whose lines span several child suppliers, already covered by IN2. A policy row naming a material group instead of a material. Running the count twice, where "once only" behaviour should not duplicate detail rows; I'll probably need to check how the existing once-only test interacts with the new detail rows.